The report windows expose public methods misspelled as GetTansactionsAsync and GetAccountTansactionsAsync, missing the "r" in "Transactions". The typo spreads into callers and comments, makes the methods hard to find by search, and looks careless in a public surface. Every report window, its callers and the comments that mention these methods should use the correct spelling "Transactions". Behaviour should not change.

In this goods ledger window, GetTansactionsAsync fills the work table and reloads the grid. It runs from the setup path after SetLocation and from Refresh_Click. GetAccountTansactionsAsync fills AccountTable and opens the account dialog, and Account_Click starts it. All of these calls discard the task, so the names exist only at the call sites and declarations. The problem is nothing more than a typo. Renaming in place is the simplest fix. A correctly spelled wrapper that forwards to the old name would keep the misspelling alive, and the methods are probably called only from inside the project.

The rename has to cover every report window that copies the pattern: the financial reports, RPBillwise, GoodsTransactions and the other OtherReports windows. It also has to cover the comments that mention the method, such as the note in BuildSQLTable about the INSERT lists and the remarks in the Refresh_Click handlers. Otherwise the comments point to a name that no longer exists. Since these methods are public, I still need a look at whether any code outside these windows, or any reflection or XAML binding, refers to the old names. A build that compiles cleanly is the main check. A quick project-wide search for "Tansactions" should come back empty afterwards. No runtime behaviour changes, so any tests only need to call the new names.